The premium lotto bonus controller does not build because its payment-result and already-collected popups resolve to the older scene-object popups, or are ambiguous, and lack what it calls. It should use the newer node-based popups and its lotto models, so these flows build and show correctly.

Today LottoBonusPremiumController imports several namespaces, and the simple names PaymentResultPopup and AlreadyCollectedPopup probably bind to the older scene-object classes, or clash between generations. Those older classes probably lack the fluent setup the controller calls, such as the lotto-premium "already collected" line and the success or oops pages of the payment result. The controller also refers to types that probably live in BRITEVEX.Arena.Arena.LottoBonus.Models, which it does not import yet. Because both popup generations share a class name, importing the V3 namespace alone would still leave the names ambiguous.

I'll put using aliases inside the namespace block, next to the existing Game alias. An alias there wins over the file-level usings, so each call site can keep its short name, and I don't have to qualify every use. BonusPurchaseRecoveryController needs the same PaymentResultPopup alias. The older are-you-sure popup still goes through a ShowPopup overload that takes an already-created popup. A test should check that the controller builds, that the already-collected popup shows the lotto-premium line, and that the payment popup returns Ok or Close as the player chooses.